The helpers in SlotTests that enter a machine from the lobby, find a UIComboButton by name, and spin a round until it finishes are private to that class. Other test classes in the same test assembly need to drive a machine the same way, without copying that boot-and-step logic.

Right now SlotTests holds three static helpers with default private access. EnterMachine boots the server through GameFixture, looks up the machine's unlock level in GameData, and steps until the main game waits for a spin. Button finds a UIComboButton by name. Spin listens for the server's reply and steps until the round ends. Because they are private, any other test class would have to duplicate this setup, and the duplicates would drift apart.

I plan to make all three internal. That keeps them inside the test assembly. I could move them into a separate shared helper class, but that means moving code and touching every caller for little gain. Their behaviour stays the same, so existing SlotTests cases are unaffected. No new test is needed. The check is that new callers compile and get the same IMainGameHost and reply dictionary that SlotTests gets.